Station floors and platforms can reach the very edge of the map today. The outermost column of a floor gets filled with floor chip, and expansion areas are clipped only to the map bounds. The game screen draws the walls of a floor or platform chip by looking at all four neighbouring cells, so these edge cells are drawn wrongly or look off the map. The outermost cells should never become floor or platform.

The floor setup loop turns every cell whose landId_ is 0 into the station floor: it sets the id to apdat_.floorChip_ and the landId_ to LAND_STATION. Columns 0 and WIDTH - 1 are included. Expansion works the same way. Each candidate rect is clipped to 0..WIDTH and 0..HEIGHT, then checked with IsFreeRect, so a platform or land area can reach the edge. GameForm draws a floor chip's walls from all four neighbours, and for an edge cell one of those neighbours lies past the map. Rather than make the renderer guard every edge, I'll keep floors away from the border.

In the floor loop, cells at x == 0 or x == WIDTH - 1 get wildChip_. The frame, the LAND_STATION marking and the view bit are set as before. The expansion clip becomes 1..WIDTH-1 and 1..HEIGHT-1. A rect against the border then shrinks, and it may end up with zero or negative size. I need to check that IsFreeRect and the platform branch reject such a rect instead of treating it as free. The floor loop only handles the x edges, so the top and bottom rows probably need a look too. A test should expand towards each side and then assert that no cell in row or column 0 or the last index is floor or platform.